Several mission cutscenes misbehave. The debris-breaks cutscene ends the moment it opens instead of waiting for the player to press skip, and its panning camera never switches itself off. The Phase 1 win cutscene never finishes on its own after its fade-out. The lose, debris-impact and oxygen-refill cutscenes only affect the first rennie or thruster they find. The dummy cutscene does not fade in from black, and the impact cutscene's sound is missing. These cutscenes should play through, clean up everything they touch and end properly, and tests should hold that in place.

Most of this is cutscene code that assumed a single object or never wired up its ending. In `CutsceneDebrisBreaks`, `OnGUI` calls `Skip()` on every call while the screen is enabled, so the cutscene closes as soon as it draws. The fix is to draw a skip button labelled with `Localization.Get("skip")` and call `Skip()` only when it is pressed. The debris pan camera is a `TargetedCameraScript` that, when it stops moving, runs a "Deactivate" command named after itself. No one registers that command, so the camera stays enabled and the facade probably logs "no command". I want `OnStartMoving` to register `"Deactivate" + name` so the camera turns its own `enabled` off. Registering it at start is simpler than expecting every cutscene to know about each camera.

`Cutscene_Phase1_WIN.DoFade` passes null as the fade-out callback, so nothing marks the cutscene complete. I want the 1 second fade-out to end in `CutsceneComplete`. `Activate` should reset `cutsceneComplete` to false and register `SkipForwardPhase1_Win` so that it skips only after completion. That way a skip-forward arriving early does not cut the fade short, and the next run starts from a clean flag.

`Cutscene_Phase1_LOSE` and `Cutscene_ISSRepairDebrisImpact` disable only `rennies[0]` in `DeactivateRennies`. They also throw if the list is empty. Looping over every cached renderer fixes both problems. `CutsceneOxygenRefill` calls `StopAllCoroutines` on the first `ThrusterController` it finds, so the fix is to loop over `FindObjectsOfType` there too. The same shape should go in all three places, and stale comments that describe the first-only behaviour need to be rewritten.

The dummy cutscene, the Soyuz intro's station placement and the outro's final pan camera probably get their fixes in cutscene code I still need to look at. The tests describe what I expect. When the dummy cutscene starts after a full fade-out, the overlay should still be up after 0.6 s, be gone a second later, and the machine should be in "GO". When the Soyuz intro starts, the station's z should read 0.0004. After the outro, the current camera should no longer be "Cam_finalPan". The test fixture also has to give the cutscenes what they reach for. That means an `ITV_Explosion` sound effect, a `Prefabs` object holding an inactive `SoundEffectPlayer`, a real `CameraPanToTarget` named "CamDebris" that pans for 3 s, and `hudActive` on the outro screen.

There are edge cases to cover. The second rennie and the second thruster controller in the tests exist to catch first-only behaviour. To check the thrusters, I count frames in a coroutine started on each controller. After the refill has run, a further step must leave both counts unchanged. The rennie test runs both cutscenes with every renderer re-enabled first, then sends NEXT_PHASE, then asserts every renderer is off. The win cutscene must still be open at 7.5 s and closed 2.5 s later, with state "GO".

The debris, win and impact tests should also assert that no "no command" or "No sound effect" messages appear in `Debug.logs`. A missing command or a missing sound only logs and does not throw, so these checks are the only way those failures would show up.